When a parameter holds a boolean or an integer, the writer does not output it correctly. A boolean is written the same way whether it is true or false, and integers go through a generic path. Both should be written properly so the output reflects the parameter's actual value.

In the parameter-writing routine, each typed value on Parameter is passed to Writer only when it is present. For a boolean, the code calls GetMaxPosition with the name, the value, and a hard-coded false as the third argument. That flag never changes with the value, so a false boolean gets the same treatment as a true one. I think that flag is meant to follow the value, so I am passing !Parameter.AsBoolean.Value. The result is true exactly when the boolean is false. The integer goes through AppendArgument with a trailing 0, which looks like a general-purpose call. I am switching it to GetPrefix, which takes just the name and the integer. I still need to check that GetPrefix accepts an int argument and that its output is what the integer case expects. The double, string and cell branches and the final ForAll call stay as they are.

A test should write one parameter with AsBoolean true and another with AsBoolean false, and check that the two outputs differ as intended. It should also cover integers, including 0 and a negative value. That matters most for 0, because the old call's trailing 0 might have been handled like a default value.